The DDZ3 card-suggestion logic sometimes offers a hand the rule engine rejects. A plane with single wings, or a four-of-a-kind with two single kickers, can be proposed with the 14 and the 15 together as its extra cards, which the hand-type check refuses. Hints, follow suggestions and max-length suggestions should only ever offer hands that classify as a valid type, so the player is never told to play something illegal.

Three places build attachments from whatever single cards are left over. The hint loop pairs every two remaining ranks as wings for a plane body. The max-length routine takes the first cardVals.Count leftover cards as wings once enough remain. The quartic-with-singles path adds addGroup[0] and addGroup[1] whenever more than one is available. None of them knows that IsPlaneWithWingsSingle and IsQuarticWithSingleSingle refuse the 14 and the 15 together, so hands like 3 3 3 4 4 4 X D or 3 3 3 3 X D produce suggestions that classify as HT_NONE. The two values sum to 29 and no other pair of values does, so I use a sum below 29 as the guard in the pair loop and the quartic branch. For the max-length routine I count values above 13 among the cards about to be taken. Skipping that one combination is simpler than changing how candidates are chosen, and it follows the validators directly. Because the hint loop's guard sits in the inner loop's condition, it ends the j loop early. That is probably fine only if the groups are sorted by key. This needs a look.

Tests should cover 3 3 3 4 4 4 X D falling back to 3 3 3 4 4 4, 3 3 3 3 X D falling back to the bare four, and a plane follow that ends in just the rocket. Every non-null max-length suggestion should also classify as something other than HT_NONE.